The package tests keep their own private Field helper and parse and format supply-item quantities by hand with the invariant culture. The receive test also compares quantities as formatted strings ("N" format), so it breaks on any formatting quirk rather than on a wrong amount. New picking and inventory tests need the same field reading and number parsing. I want the package tests to use the shared service helpers, and to compare quantities as numbers, so that all test classes read quantities the same way.

PackageTests declares its own static Field, which reads a JSON property as a string. The receive test reads "Quantity" from two open supply items and parses it with decimal.Parse and CultureInfo.InvariantCulture, with no NumberStyles given. After two receives it checks the result by formatting left1 - 5 and left2 - 3 with "N" and comparing strings against the service output. That ties the assertion to how "N" formats under the invariant culture, and to that matching what the service sends for lang=en-US. The cause is that parsing and formatting logic lives inside each test class.

The shared Service class is gaining a public Field and a Number helper. Number parses with NumberStyles.Number and the invariant culture, so en-US thousands separators are accepted. PickingTests and InventoryTests use both helpers through the static import. So I am deleting the local Field, which would otherwise duplicate the shared one. I read both quantities with Number and assert on decimal values, left1 - 5 against the parsed new quantity. I am not moving the string comparison into a helper. A numeric comparison is what the test means, and it does not depend on separators or trailing zeros.

The test still covers the same behaviour. A receive against supply item 1, and an EAN receive on supply 1 that lands on item 2, each lower what is left by the received amount. The SupplyItem lookup stays as it is and now uses the shared Field.